Pausing an upload task does not really stop the upload. The transfer keeps going in the background, and the task can end up marked as failed instead of paused. Pause should halt the upload promptly and leave the task in the paused state.

Right now Pause only calls Token.Cancel(true). The work delegate passes a progress callback to HttpHelper.HttpUploadFile, and that callback only sets Progress. Nothing inside the upload ever checks the token, so cancelling has no effect on a transfer that is already running. The completion handler also sets TransformFailed whenever e.Error is non-null. A cancellation that surfaces as an error would therefore overwrite the paused state. Pause also never reaches base.Pause(), so the task's state is probably never set to Pause at all.

I want to call t.ThrowIfCancellationRequested() inside the progress callback. The upload loop already reports progress often, so this is the one hook where cancellation can break in without changing HttpUploadFile. I will skip the failure branch when e.Cancelled is true, and I will call base.Pause() after cancelling. I still need to check that the exception thrown from inside HttpUploadFile reaches the completion handler with Cancelled set, and is not swallowed or wrapped by the helper. A test should pause in the middle of an upload and assert that the state ends up as Pause, not TransformFailed.